The local notifications service is hard to read and easy to misread. Several names describe the wrong thing: the variable that holds the Saturday notification is named after the 7-day offer, the one that cancels the 4-day offer is named after the 1-day offer, and the Wednesday one uses an unclear abbreviation. The density suffix constants are misspelled, and the list of cycle notifications has a generic name that says nothing about its contents. Please give these clear, accurate names and drop needless noise, so the cancellation and cycle logic can be followed safely. Runtime behaviour must stay exactly the same.

Right now `ReSendCyclesImpl` builds a list of `NotificationAndDateTime` entries in a field called `_list`. It always holds the Saturday and Wednesday offers, and it holds "Offering7Days" only when `NeedToSendOffering7Days` is true. It sorts the list and then cancels the active "OfferingEverySaturday" notification through a local named `offering7Notification`. That name suggests the 7-day offer, which is a separate entry cancelled later by `CancelOffering7Days`. `CancelOffering4Days` stores its lookup in `offering1DayNotification`, and `CancelOfferingEveryWednesday` uses `offeringWeNotification`. None of these names is wrong enough to cause a bug. They do make it hard to tell whether the cancellation chain actually cancels the right keys, and that is the question someone debugging notifications needs answered.

The fix is purely a renaming pass. Each local should take the name of the key it fetches: `offeringEverySaturdayNotification`, `offering4DaysNotification`, `offeringEveryWednesdayNotification`. The field becomes `_cycleNotifications`, because apart from `ReSendCyclesImpl`, which builds and sorts it, its only consumers are `SendFirstCycle`, `SendSecondCycle` and `SendThirdCycle`, which index it by position (and `SendSecondCycle` also checks its count). The `xxhdpiSufix`…`ldpiSufix` constants should be spelled `Suffix`. They are private, so I have to update every reference inside the class. I need to check whether anything in the class reads them at all; if nothing does, the rename is cosmetic. I'm keeping the names of the string keys themselves ("Offering7Days" and the others) exactly as they are. They are persisted and looked up through `LocalNotificationsModel`, so changing them would change behaviour.

In `SendAndroidNotification`, `notificationId` is set to -1 and then overwritten on the very next line by `CreateNotification`. The -1 is never observed, so I'll declare and assign the variable in one statement. The value that gets logged and wrapped in `LocalNotificationImplementation` stays identical.

I could go further, for example replacing the three chained `SendXCycle` methods with a loop over `_cycleNotifications`, or collapsing the repeated "get active, cancel if non-null" blocks into a helper. I'm not doing that here. The methods are chained through `DelayCallManager` with 0.5f delays, and the third send depends on `_cycleNotifications.Count == 3`. Restructuring that timing is a behavioural change that deserves its own review. Keeping this pass to names means anyone reading it only has to confirm that each rename is consistent.

The same sweep runs through the related model and service code. The region label there should match `ILocalNotificationsModel`. `is_wednesday` really covers Tuesday through Thursday, so it becomes `isMidweek`. `weekendOfferDate`, which is reused for the Wednesday and 7-day dates, becomes `offerDate`. The offer variable for the abct URL becomes `abctOffer`. None of these touch the interface signatures, so callers outside these classes shouldn't need edits. I'll still build the whole project to confirm that nothing reflects on the private field or constant names.

For verification, the important thing is to pin down that nothing changed. A test or manual check should cover three things. With `NeedToSendOffering7Days` both true and false, the same notification keys are scheduled, in the same sorted order, with the same cycle message and banner indices. The cancellation chain looks up "OfferingEverySaturday", "Offering7Days", "Offering4Days" and "OfferingEveryWednesday" exactly as before. On Android, the id returned by `CreateNotification` is the one stored in the active notification list.